In GetMotLayout the local names mislead readers. The single Trip being built is called partialTrips, and the split service key is called net even though it holds more than the net. Rename them so the method reads correctly, with no change in behaviour.

GetMotLayout builds one Trip and, for each leg of ConnectionOrTrip, adds a PartialTrip whose Line carries the service number, the means of transport, and the net and branch taken from leg.ServiceKey. The variable named partialTrips is really a single Trip that only owns a PartialTrips collection. That makes trip.PartialTrips.Add read as partialTrips.PartialTrips.Add, which is confusing. The variable named net is the whole array from splitting on ':'. Only element 0 is the net, and element 1 is where the branch character comes from. So net[1] looks like nonsense.

I'm renaming them to trip and serviceKeyParts. The loop logic, the comment about the branch, and the call to TripViewCustomiser.GetMotLayout(trip, false) all stay as they are. Both variables are method-local, so nothing else has to change. Because this is a pure rename, the existing behaviour is what a test should pin down. That includes the case where a ServiceKey has no ':' and the index still throws, as it does today.